The EAN-13 barcode code in the MakeBarcode page misspells the symbology as "ENA13" in its method names, although the region label and the painting method already say "EAN13". This makes the code harder to search and read, and it invites further mistakes. The names should consistently say EAN13, and the barcode output should stay exactly the same.

Today the page chooses a barcode type in a switch. In the EAN-13 branch it trims or zero-pads the text to 12 digits, sets the width to 110, and calls `GetCodeENA13`. That method creates a bitmap, and further down `Paint_EAN13` calls the private `getENA13Code` to build the 13-digit string, computing the check digit from the `sum1`/`sum2` accumulators. The only problem is the transposed letters in two method names. They sit beside the correctly spelled `#region ean13` and `Paint_EAN13`, so anyone searching for "EAN13" misses them. I'm renaming `GetCodeENA13` to `GetCodeEAN13` and `getENA13Code` to `getEAN13Code`, and updating both call sites.

I'm not leaving a wrapper under the old name. `GetCodeENA13` is public, but no other code file changes alongside this, so I'm treating the two call sites in this page as the only references. Still, I should search markup or any other callers for the old names before finishing. The method bodies stay untouched, so the padding and the check-digit calculation are unchanged. A test only needs to confirm that a 12-digit input still renders the same image and that the check digit comes out the same.